The test helper that prepares a locally stored EPUB edition also inserts that edition into the app's database. This couples the tests that use it to repository state, and a test that only needs the book file on disk may see effects from those leftover rows. The helper should only put the EPUB where EpubService expects it and return the edition, without touching the database.

Right now LocalEdition builds an EditionModel with PublicAccess and Active set to true. It awaits an Insert through the resolved IRepository, then writes a small EPUB at the path EpubService.EpubLocalPath gives for that edition, creating the directory first. The only reason it is async is that Insert call. The row it leaves in the repository probably matters to tests that count or list editions, or that expect the app to discover content from the file alone. PublicAccess and Active seem to exist only for that stored row, so I'm dropping them together with the insert.

I'm keeping the Task<EditionModel> return type and returning through Task.FromResult, so callers that await the helper still compile and no other file has to change. With no await left, the method is no longer async. The System.Text using also seems unused here, so I'm removing it. I still need to check whether any caller relies on the edition being in the database, for example by querying the repository by Id afterwards. The affected tests should pin down that an edition which exists only as a file on disk is still handled as expected.